Loading images fails with an access error when the game's data files are marked read-only or sit in a folder the user cannot write to. The loaders only read these files, so they should load in those cases too, here and in every other script that loads files the same way.

Both byte-loading methods in CaptureCamera open the file with a FileStream given only FileMode.Open. That constructor asks for read-write access by default, so opening a read-only file, or a file in a write-protected install folder, throws even though we only read it through a BinaryReader. The fix is to request FileAccess.Read explicitly. File.ReadAllBytes would also work, but the same helper is copied across many scripts (TitleScript, FileLoad, LoadScript, SceneModeScript and others). Adding the access argument keeps each copy's structure and its Close calls unchanged and makes every copy behave the same way.

FileMode.Open stays, so a missing file still throws. The second method still logs the path before it fails. The (int) cast on the length is left as it is. A test should mark an image file read-only and check that loading returns the full bytes instead of throwing.